The cave network is packed too far in from the world's sides and floor. Today the margin kept there is as thick as the widest chamber, so large chamber radii waste a lot of usable volume. Only the roof under the surface needs that extra thickness; the sides and floor need only enough to keep tunnels inside the mesh.

Right now one value, `wall`, is the larger of `tunnelRadius.y` and `chamberRadius.y` plus a metre. It insets `minXZ`, `maxXZ` and `floorY`, and it is also used as `topMargin`. A big chamber radius therefore shrinks the whole extent on every side. That costs grid cells and levels, because the graph builder sizes its cells and level count from that extent with a step of `tunnelRadius.y * 3.2`, or 4 if that is larger. The real constraint differs by face. Under the surface, a chamber can sit near the top, and the roof has to hold its full radius so it does not break through. At the sides and floor, a tunnel's radius plus a metre should be enough to keep the carve inside the mesh.

So I'll set `wall` to `tunnelRadius.y + 1` for the sides and floor, and give `topMargin` the old max-of-both expression. The comment needs rewriting to say this. One edge case needs a look: a chamber placed next to a side or the floor could now carve past the wall, so I should check whether chamber placement already keeps chambers clear of those faces. Tests should check that every node sits below the surface by at least its radius, and that the network stays connected.